Region generation never places the maximum number of an object type set in a generator rule. A rule with minCount 1 and maxCount 3 only ever yields 1 or 2 objects. Both bounds should be inclusive, so designers get the counts they configure.

The spawn loop picks its target count with UnityEngine.Random.Range(obj.minCount, obj.maxCount). The integer overload excludes its upper bound, so maxCount is never reached. The comment there even documents this as intended, giving 1 or 2 for a 1–3 rule. When minCount equals maxCount the call still returns min, which hides the problem for fixed counts. I'll pass maxCount + 1 so both ends are inclusive and fix the comment to match. I prefer this to asking designers to raise every maxCount by one, because the field name should mean what it says. The equal case still gives exactly min. Existing prefab values may now produce one more object than before, which is acceptable.

The forest generator test currently asserts against Math.Max(minCount, maxCount - 1), which encodes the old exclusive bound. It should check the plain range from minCount to maxCount.